The fae boost menu closes as soon as its countdown hits zero. When no boost is running, GetTimeLeft returns 0, so the offer menu shuts immediately after opening. With no boost active, the time left should instead be the length of the boost on offer, so the menu stays open and shows that duration.

Right now GetTimeLeft subtracts the current server time from BoostEnd and falls back to 0 when the boost has ended. DisplayButton and Update both infer "running" from GetTimeLeft being above zero. The menu also reads GetTimeLeft and closes when it reaches zero, so with nothing running it closes at once. I want GetTimeLeft to return boostDuration when idle. That breaks the other two callers, because "greater than zero" would then always be true. So I'll pull the test into a private Running property, BoostEnd greater than server time, and have DisplayButton and Update use it directly. That beats adding a separate menu-only accessor, because every caller of GetTimeLeft gets the offered length for free.

The edge case is BoostEnd equal to now. That counts as not running, so GetTimeLeft returns boostDuration and the button shows. A test should pin three things: while running, the remaining seconds match and the button is hidden. When idle, boostDuration comes back and energy is not filled in Update. I should also check other GetTimeLeft callers for zero comparisons.